Every relay call in the cache proxy creates a new WcfChannel, uses it for one service call, and then drops it. The channel and its factory are never closed. Each request therefore leaves a connection to the policy service open until garbage collection happens to reclaim it. Under steady load this can pile up open connections. Each call should close its connection to the service as soon as it finishes, whether it succeeds or throws.

Each relay method, such as GetDomains, GetUsers, GetUserByEmail, GetGroups and IsMember here, and many more across the other proxy classes, constructs a WcfChannel and calls one operation on it. WcfChannel builds a binding, a channel factory and a channel in its constructor. Nothing ever closes them, so the underlying connection lives until finalization. Because every call makes its own instance and nothing is shared, each instance owns its resources outright. The natural fix is to make WcfChannel implement IDisposable, closing the channel and then the factory. Each call site then uses a using declaration. I prefer this to caching a single channel because the class is documented as a per-call, never-shared wrapper, and changing that would alter concurrency behaviour.

Dispose has to cope with a faulted channel. Close throws on a faulted channel, so in that case it should abort instead. Otherwise a service error inside a try block would be replaced by a close error before the catch logs it. IsMember has no try, so its disposal simply happens on return or throw. A test should check that the channel and factory end up closed or aborted after both successful and failing calls.